The client test suite has no coverage for two central terminal workflows. Nothing checks that scanning a barcode on the collecting screen shows the remaining quantity, records what is entered, and refuses an entry that would exceed the planned quantity while quantity control is on. Nothing checks that the data exchange screen follows the exchange state, asks whether to clear collected data once a download to 1C finishes, and actually clears it. Regressions in either flow would reach operators unnoticed, so both need tests that pin down the visible messages and the database effects.

The tests for this client already build a fresh database with NewDatabase, seed tasks with AddTask, and reach private members of forms through the Get, Set and Call helpers. A MessageBoxes scope answers dialogs with a fixed result and records their texts. The suite does cover the amounts in the collected data table. It does not cover the collecting screen's barcode and quantity path, or the exchange screen's state handling. Those are the parts operators use most, so I am adding two facts that drive the forms the same way the existing tests do.

For collecting, I seed a task with barcode 4607001234567, call Settings.Initialize, turn EnableQtyControl on, and open frmCollecting over a DataLayer. Calling HandleBarcodeReading should set lblRemain to "5", which is the planned figure passed to AddTask. I then enter 3 in txtQty and expect HandleQty to return true. A second 3 should push the total to 6, so HandleQty must return false and show exactly one box reading "Новое количество 6 превышает заданное (5)!". The database check matters most here. The sum of CollectedQty for that barcode must stay at 3.0, which shows the refused entry wrote nothing. The form probably blocks closing, so I set _allowClosing before closing it.

For exchange, I seed a task and record 2 collected through GetTask("111").AddCollected. I set ClearCollectedTasks to false so the clearing can only come from the user's answer to the prompt. Opening frmDataExchange should leave Common.ExchangeState at Ready. Setting the state to DownloadInProgress and invoking tmrCheckForCompleted_Tick should put text starting "Подождите, идёт загрузка данных из терминала в 1C" in lblText. I then write "0" to DownloadedDBNumbers in the registry, set DownloadDone, and answer Yes. I expect the single prompt "Очистить собранные данные?", a completion message, an empty CollectedData table, and an empty DownloadedDBNumbers value. After disposal the state should read Unready, so closing the form must reset it.

I use StartsWith on the label text because the messages probably continue with further instructions I don't want to freeze. The tests share the registry key and Common.ExchangeState, which are global, so they may interfere if another test leaves these values set. I still need to check how the suite isolates or serialises that state. No production code changes here.